In the pizza view, the local holding the one type view that matches the pizza's type is named `typeViews`. The plural reads like a collection and is easy to mix up with the `TypeViews` list it comes from. Rename it so the code reads clearly, with no change in behaviour.

Right now the method turns each entry of `TypeViews` on or off, depending on whether its `Type` equals `pizza.Type`. It then picks the single matching entry with `Single` and stores it in `typeViews`. That local sets `BreadImage.sprite` from `BreadLevelSprites[foodLevel - 1]` and is the source of `ExtrasElements` in the loop that follows. One element stored under a plural name that differs from the field only by case is misleading. I'll rename it to `pizzaTypeView` to say what it holds. I'll leave the `Single` lambda parameter `elements` alone here, since it doesn't collide with anything.

This is purely a rename. The lookups, the level-to-index math, and the behaviour when `Single` finds no match or more than one all stay as they are. The same cleanup is happening in the other view classes, such as `allLevel` becoming `baseLevel` or `mealLevel`. Every use of the old name inside this method has to change, and I'll check the rest of the loop body for any I missed. No new test is needed beyond confirming that the existing bread and extras sprite selection is unchanged.